The demo program prints everything it checks under labels J1 through J10, both in its comments and in its console output. Someone reading the output, or the program, has to know what each J number means. Nothing in the program says that, so the output tells them little. I want each printed line and each section comment to say plainly what it shows, such as an article address, a saved category, the older hooks, default pages, counts, navigation menus or category lookups. The printed values and the order of the checks should stay exactly as they are.

The program is a top-level console script. It builds the URL generators, saves an article and a category through the before-saved and after-saved interceptors, runs the older interceptors, records default pages, seeds published articles, and queries navigation and categories. Every Console.WriteLine except one continuation line, and every PrintRecordedAsync call, is tagged with a code from J1 to J10. Each section comment opens with the same codes, for example "J3, J4: the news module saves…". RecordPageAsync also prints "J6 page:" for every page it records. To anyone without the list these codes refer to, a line like "J8 both:" means nothing.

The fix is to describe instead of number. Comments that were "J1, J2: addresses." become a sentence about article and category addresses. The rest keep their wording and drop the prefix, so "The older after-saved hooks, with the base generator's rule." stays intact. Output labels take short descriptive names such as "article title:", "saved category:", "older article:", "web setting:", "no pages:", "counts:", "first page:", "in both:", "children:" and "by article:". I considered keeping the codes and appending a description. That leaves the noise in place and adds length, and the script has no other reference point that the codes tie back to.

Some labels would collide or read badly once the prefix goes. J3 and J4 together, and J5, each print an "article" and a "category", so I call them "saved" and "older" to keep them apart. J7's "article:" remains the only plain "article:" line. The J10 lookups need their own words: "category:" for FindCategoryAsync and "published:" for the paged list. "J8 page:" turns into "first page:" because the query asks for page 1 with size 2 and prints its TotalRecords. "first page:" also stays distinct from the "page:" label that RecordPageAsync prints. The two J6 output lines become "web setting:" and "older setting:". The continuation line under the web setting is indented to the new width so it still sits under the first.

I am also aligning the labels. The old ones padded to roughly thirteen characters, but the J10 lines broke that ("J10 published: ", "J10 by article: "). I pad every new label to the same width so the values line up in one column. Two exceptions are the navigation lines, which start with the service's full type name and then "main:", and the line for 2019-06-01. Neither of those can line up sensibly, so they just lose the J9 prefix.

The change is confined to string literals and comments. Every call, argument, interpolated expression and the order of operations stays the same, so the values printed after each label are unchanged. The helpers SaveAsync, PrintRecordedAsync and SeedArticle keep their signatures. PrintRecordedAsync receives its label from the caller, so only the arguments passed to it change. RecordPageAsync changes only its own literal. It would be worth looking at whether any README or expected-output file elsewhere refers to the J codes. Nothing in this file depends on them.

For checking, the useful thing is a comparison of output before and after. With the labels stripped, each line should carry identical values in the same order: the generated URIs, the recorded SeoUri lookups, the page ids, the counts and the title lists. Beyond that, the new labels should all be unique, with no two lines in the same section sharing a label. The padded labels should also put their values in one column.